The binomial-term stepping in the isotope/atom probability loops casts the atom-count difference to double even though the expression is already computed in floating point. It appears in several near-identical loops and makes the arithmetic look as if it depends on that cast, which confuses readers and draws redundant-cast warnings. The wanted outcome is the same update written without the needless conversion, identical in every loop, with every computed probability exactly as it is today.

Each loop advances the next binomial term with the same update: remainder is multiplied by ratio times (numberOfAtoms minus the counter) divided by (counter plus one), with an explicit (double) on the difference. The counter is i in some loops and c in others. Multiplication and division are left-associative. If ratio is a double, ratio times the difference is already a double, and the division by the counter plus one is then done in floating point. That makes the cast redundant, and I want to drop it in all six places so the loops read the same.

This only holds if ratio really is floating point, so I still need to check its declaration in each method. If it were an integer type, removing the cast would switch to integer arithmetic and truncate the terms. I also want to check the type of numberOfAtoms. An implicit widening of an int or long difference to double gives the same value as the explicit cast. Either way, the product and quotient are evaluated in the same order on the same operand values, so the result should match bit for bit. The other option is to put the cast on ratio or on the whole product, but that would just move the same redundancy somewhere else. If ratio turns out to be an integer type, a cast is genuinely needed and I would keep one rather than remove it.

No other code has to change. A useful test runs these probability routines over a range of atom counts and ratios, including small counts, counts where the terms peak and then fall (which triggers the early break), and large counts. It should assert that the outputs are exactly equal to the current values, not merely close.